The order screen code does not agree on what the member categories and "no particular type" values are called. This frame table uses FIRST, RESERVE and NOT_MATCH with SELF for bench and pitcher types. Other order code uses SUB, BATTER_STARTING, STARTING_MEMBER, STARTER and still other names for the same ideas. The code cannot build against a single set of enum members, and readers cannot tell which names are current. Starting lineup, bench and training, plus an explicit "none" for bench and pitcher type, should each have one name used everywhere. Frame lookups must keep returning the same rows and sprites.

The frame table holds two static arrays. mBatterTable maps a member category and bench type to a sprite. There is one row each for the batting order, for the plain reserve row, and for nurture. There are also three bench-specific rows for pinch hitter, substitute runner and defense. mPitcherTable has one starter row under the lineup category, four bench pitcher rows and one nurture row. FindBatter matches both the category and the bench type, with SELF as the default bench type. FindPitcher ignores the category and returns the first row whose pitcher type matches.

The problem is naming, not the lookup logic. This file says FIRST, RESERVE, NOT_MATCH and SELF. The order scene code asks for MATCH_MEMBER_TYPE.SUB, the release handlers use BATTER_STARTING, BATTER_SUB and BATTER_TRAINING, the member list extensions use STARTING_MEMBER, BENCH_MEMBER and TRAINING_MEMBER, and the position release uses STARTER and PITCHER_TYPE.PITCHER. These cannot all be members of one enum. I am settling on STARTING, BENCH and TRAINING for the category, and NONE for both BENCH_TYPE and PITCHER_TYPE when no specific type applies. The other order code is moving to the same names. In particular, bench slots are initialised with BENCH_TYPE.NONE and PITCHER_TYPE.NONE, and starting and training releases report BENCH_TYPE.NONE.

I could keep the old names as aliases with the same underlying values. That would leave two spellings for every concept, and it is the confusion I want to remove. Aliases would also make the lookup comments ambiguous, because "SELF returns the nurture row" and "NONE returns the nurture row" would be the same statement under two names. So in this file I rename the values and keep the table shape. The row order, the sprites and both Find methods stay the same.

Defaults and first-match behaviour need care. FindBatter's default bench type has to become NONE. If it did not, FindBatter(STARTING) and FindBatter(TRAINING) would return null, because every non-bench row now carries NONE. FindPitcher still returns the STARTING starter row for STARTER, ahead of the BENCH starter row, since that row comes first. For PITCHER_TYPE.NONE it returns the TRAINING row. The position release now passes PITCHER_TYPE.NONE where it used to pass PITCHER. Any path that feeds that value into FindPitcher would get the nurture sprite, so I need to check whether that happens. The order scene also reads frameData.SpriteName straight off FindBatter(BENCH, benchType). Any bench type missing from the BENCH rows would return null there, so the set of bench types slots can hold still needs a look.

Other code beyond the order scene probably still uses the old names. Two kinds of places should fail to build and be easy to find: the enum definitions themselves, and any serialisation or server mapping of these values. Whether the numeric values stay the same matters for saved or transmitted data, and that still needs checking. I also need to search for comments that name the old values. One in the member list extensions still says STARTING_MEMBER after its code has moved on.

A test should fix the lookups under the new names. FindBatter with the default bench type should return the batting order, reserve and nurture sprites for STARTING, BENCH and TRAINING. FindBatter(BENCH, …) should return the pinch hitter, substitute runner and defense sprites. A specific bench type under STARTING or TRAINING should return null. FindPitcher(STARTER) should return the row whose Type is STARTING. FindPitcher(NONE) should return the TRAINING row, and an unlisted pitcher type should return null.